When delivery (entrega) or pickup (retirada) addresses are imported from an NF-e, postal codes that start with zero lose their leading zeros, so a CEP such as one beginning with "0" ends up with fewer than eight digits. Imported CEPs should always keep all eight digits so the addresses stay valid.

When the entrega and retirada addresses are mapped, the Cep field is built by interpolating nfeproc.NFe.infNFe.entrega?.CEP (and the retirada equivalent) into a string and passing it through Funcoes.OnlyNumber. CEP is probably a numeric property on the deserialized model, so plain interpolation prints it without padding. CEPs in the lower ranges, which start with 0, come out with seven digits or fewer. OnlyNumber only strips non-digits, so it cannot restore zeros that were never written.

The simplest fix is to give the interpolation the D8 format specifier, which left-pads the number to eight digits. That keeps the existing OnlyNumber call and the null-conditional access unchanged. When entrega or retirada is missing, the interpolated value is null and still produces an empty string, as it does now. D8 only works if CEP really is an integral type. If it were a string, the specifier would be ignored, so I should check the model type. Both the entrega and retirada blocks need the same change. A test should map a CEP with a leading zero and expect eight digits, map a normal CEP unchanged, and check that a null entrega or retirada gives an empty Cep.